When a pumpkin bomb is thrown at targets spread over two columns, the second right-hand target is never hit. The delayed second right bomb aims at a third slot, so with two right targets it lands on nothing. Every target should be hit and knocked out.

Today the delivery launches bombs at leftTargets[0] and leftTargets[1] together. After Interval2 it sends one at rightTargets[0], and after a further Interval2 it sends one more. That last bomb aims at rightTargets[2] only when rightTargets.Count is above 2, and otherwise gets null. With two targets on the right, which is the usual two-column case, the second right target is skipped and the bomb is sent with no target. The comment claiming a "third slot" is part of the same off-by-one mistake.

The fix is to index rightTargets[1], guarded by 1 < rightTargets.Count, and to reword the comment to say "second slot". I keep the null fallback so a right group with a single target still behaves as it does now, since makeBomb presumably accepts null there. Still to check: the left bombs index [0] and [1] without any guard. A test should seat four 0-HP characters across columns 0 and 1, dispatch the delivery, let it play out, and assert that every target slot ends up empty.